The User Profile maintenance form does not build with the older Visual Basic compiler the project still has to support. It relies on language features that compiler does not accept: object initialisers, the inline If operator, and a lambda-based LINQ filter. The same features appear in the shared code-maintenance base form, the account data class and the code-table export dialog. The form must compile on that toolchain and behave exactly as it does now. It shows the Password field only when adding an account, encrypts the password on first save, and raises Add or Update accordingly.

The constructor builds its field list inline and filters it with Where and a lambda. The lambda drops "Password" unless the trimmed UserID is empty, and ToArray is called on the result. SaveRecord sets the encryptor with a With initialiser. It also picks the change kind with If(mbolNewRecord, Add, Update). The older compiler rejects all three forms. Because the list is an argument to MyBase.New, I can't put statements in the constructor before the base call. So I'll move the list into a Shared function that takes the record and returns the array, and call it inside the base call.

Inside that function I keep the same field order in a List(Of String). If Len(Trim(objRecord.UserID)) is not zero, I remove "Password". The name appears once, so Remove has the same effect the filter had, and the order of the rest stays the same. A UserID of Nothing still counts as a new record, since Trim gives an empty string. For the encryptor I create the object, assign PasswordToEncrypt, then call EncryptPassword. The inline If becomes an If/Else block that calls OnObjectChanged with Add or Update. Both branches are plain constant arguments, so nothing about evaluation order changes.

The same rewrite is needed elsewhere: the base form's title and its AddField/read-back code, the Account class's LoadRecord and FillFromRow, and the export dialog's control setup. Any other files that use these constructs still need a look. A test should confirm three things. An account with a blank or Nothing UserID shows Password, and one with a UserID does not, with the other fields in the same order. A new record has its password encrypted and its change and registration dates set. The change event is Add for a new record and Update for an edit.